In MatchingIndexFinder, the two parenthesis characters live in fields named p1 and p2, so a reader has to look them up to follow GetMatchingIndex. The fields should get self-describing names, with the matching behaviour unchanged. This is part of a readability cleanup across the formula library.

GetMatchingIndex walks the string from the given index. It pushes on every character equal to p1 and pops on every character equal to p2 while the stack is non-empty. It returns the first index after the start where the stack is empty. The names p1 and p2 say nothing about which one is '(' and which is ')', so the push/pop logic is harder to check than it should be. I am renaming them to openParenthesis and closeParenthesis. The same kind of cleanup is happening in the sign-collapsing code and in SimpleFormulaValidator, where short local and field names are getting descriptive names.

This is a rename only. The values, the Stack<char> use, the early return of -1 and the skip of the start index all stay as they are. A non-'(' start still returns the next index, as the existing comment says. The fields are private to the class, so nothing outside it should need edits. I'll still search to be sure. Existing tests for nested parentheses, an unmatched '(' and a non-'(' start index should pass without changes.